The OrderNum migration creates a selforder_image table whose columns do not match what the application's image entity stores. The entity carries a string CompanyID, a message, name, original image name, status, integer type, uid and url. The migration instead creates paired image key/name columns and an integer CompanyID. The class is also declared non-partial, so it cannot share a class with its designer counterpart. Databases built from this migration should end up with the schema the model expects.

Right now OrderNum is a plain class, while the other migrations in this folder, such as NewSettings and Initail, are partial. Their [DbContext] and [Migration] attributes and target model probably sit in companion declarations. Making OrderNum partial lets a designer half (BuildTargetModel) attach to it without a duplicate-class error. I still need to confirm whether its attributes should stay here or move, the way they do for NewSettings. The selforder_image table currently has Company, Barcode, Product and Classification image key/name pairs plus a non-null int CompanyID. I'm replacing those with the columns the entity actually uses: nullable strings CompanyID, Message, Name, OriImageName, Status, Uid and Url, plus a non-null int Type. ID stays an identity primary key.

Because CompanyID turns into a nullable string, the existing foreign key FK_selforder_image_selforder_setting_CompanyID only works if selforder_setting.CompanyID is a string of a compatible type and length on MySQL. I need to look at that principal column before keeping the constraint. The comment saying that deleting a setting row cascades to its images and that CompanyID must match goes away. A null CompanyID does not have to match anything, so the comment is no longer accurate. The FK's onDelete behaviour still needs checking against the model snapshot. A test should apply all migrations to an empty MySQL database and check that selforder_image has exactly these columns, with these types and nullability. It should also check that the FK is created without a type-mismatch error.